Two things in the game's settings need fixing. First, the game should start in Spanish when the player's system UI culture is Spanish, such as es-ES, instead of always defaulting to another language. Second, the deck selector should cope with topics that have more decks than one field can hold. Any extra decks should flow into the next field, and fields should show only as many decks as the topic actually has. Without this, Spanish players see the wrong language and larger topics lose decks from the chooser.

I'll pin both behaviours in AjustesTests. For the language, I set CultureInfo.CurrentUICulture to es-ES, start a fresh Juego, and wait a moment. I restore the original culture right after startup so no other test is affected, then assert that gc.current_language is "ES". The existing check, that a non-default run shows "Reglas" on the Rules button, stays as it is. Startup code probably needs to read CurrentUICulture when no saved language exists. Whether a saved preference should override the system culture still needs a look, because the fresh Juego here may or may not carry stored settings.

For the decks, Select_decks apparently lays decks into array_fields, and each field holds a fixed set of Set_Deck buttons. The current logic seems to assume everything fits in the existing fields. Rather than adding a real prefab to the scene, the test builds a third "Deck_Field (2)" at runtime under select.requadro. It gives that field Deck8 through Deck11, each with a Button, LayoutElement, Text and Set_Deck wired to the select script and gc, and appends the field to array_fields. It then sets numero_decks_topic to 9 and opens Choose Decks.

I expect Deck7 in field (1) to show Theme_7 and Deck8 in field (2) to show Theme_8, proving the overflow into the next field. Deck9 must not appear at all, so surplus slots beyond the topic's count have to be hidden. The fill loop should index decks across fields cumulatively rather than per field, and stop at numero_decks_topic.